Generating one report changes rows that belong to other reports. The risk-adjusted rate calculation and the clamping of confidence intervals into the 0 to 1 range run against every row in report_data, not just the report being built. Older reports get silently rewritten. Only the current report's rows should be touched.

The rate update step also runs when only expected rates are requested, even though it has nothing to update in that case. It should skip itself then.

Finally, the indicator lookup can leave a data reader open on the shared connection when it fails, which breaks later commands.

The rate update method reads three options: CalculateRiskAdjustedRates, CalculateExpectedRates and CalculateObservedRates. It returns early only when all three are off. The work after that check is about risk-adjusted values and about observed and risk-adjusted confidence intervals. So when only expected rates are on, the method probably runs to no purpose. I think the early exit should depend on just riskAdjustedRates and observedRates. I'll still confirm that nothing further down in that method uses expectedRates on its own before I drop it from the condition.

The bigger problem is scope. Both UPDATE statements that compute risk-adjusted values have no report_id filter. The first filters only on expected_dse, observed_denominator and expected_rate. The second joins indicators and filters on risk_adj_method = 'obsv'. The four clamp statements are the same: they only test whether observed_ci_low or risk_adj_ci_low is below 0, or the matching high value is above 1. Every stored report is therefore recalculated or clamped whenever any report runs. The fix is to add a report_id condition to each of these statements, using the reportId the method already has. In the joined query I'll write it as rd.report_id, because indicators could have a column with the same name. I'm not going to restructure these queries. Adding a predicate keeps their behaviour for the current report exactly as it is.

Separately, the method that builds the selected-indicator list declares its SqlDataReader inside the try block. If something throws while rows are being read, the catch logs the query and the error, but the reader is never closed. It stays open on a connection that the rest of the class reuses for ExecuteNonQuery calls, and later commands can fail because of it. I'll declare the reader as null before the try and close it in a finally block. The finally has to check for null, because ExecuteReader itself may throw before anything is assigned. It also checks IsClosed so a reader that is already closed isn't closed twice. A using block would also work, but keeping the try/catch that already logs through @global.Logger keeps the error handling unchanged.

While I'm in this code I should check whether the other report_data updates in this method, the ones between the risk-adjusted block and the clamp block, already filter by report_id. I should also check whether other readers in the class follow the same unclosed pattern. Those checks go beyond this fix, but they come from the same kind of mistake.

A test should set up report_data with two reports. One report has a confidence interval below 0 or above 1, and rows that qualify for the risk-adjusted calculation. Then I generate the other report. The first report's rows must come out unchanged, and the second report's values must be clamped and computed as before. A second case runs with only expected rates enabled and checks that the method returns without executing its updates. A third case makes the indicator query fail partway through, then runs another command on the same connection and confirms it succeeds.